The client's case state ignores assets, asset leases and the asset log. It also drops the PNL expressions from the login answer and keeps nothing that the server pushes to assessors. So screens that list assets, leases or lease history start out empty. The Traders & Positions Monitor has no traders, groups or PNL charts to draw for an assessor. The wanted outcome is that the case state holds the assets, open leases and log from login and keeps them current. It should also keep the PNL expressions and the latest assessor view of every trader and trader group.

Today the case state is built from the login message. It fills securities, risk types, news and the trading limit table, and it keeps NLV up to date as pushes arrive. The login message also carries Assets, Leases, AssetLog and PNLExpressions, and the constructor reads none of them. There is also nowhere to store what the server sends to an assessor: the list of traders with their portfolios and fines, and the trader groups with their PNL charts. The monitor tests call UpdateAssessor on the client callback with such arrays, so the state needs a place to put them.

For assets I want one entry point that both login and later pushes can use. It takes the asset definitions, the leases to insert or update, the IDs of leases that have ended, and new log entries. The existing Upsert helper already writes rows keyed by a primary value into the data tables. I use it for AssetInfoTable keyed by ticker, AssetTable keyed by lease ID, and AssetLogTable keyed by log ID. Doing it this way keeps grids bound to those tables consistent with the rest of the state, and avoids a parallel dictionary model. I copy every field of AssetMessage, AssetUpdateMessage and AssetLogMessage into a column of the same name. The table schemas probably need columns for each of these, including the TickerWeight arrays and the Containment weight, and I still need to check that.

Leases that have ended must leave the table. I look each ID up with Rows.Find and delete it, and a null-conditional covers IDs that are not there. After deleting I call AcceptChanges on AssetTable so the deleted rows are really gone and do not linger as Deleted-state rows that a later Upsert of the same ID would trip over. At login nothing has been unleased, so I pass an empty int array.

PNLExpressions is just a list taken from login and stored as it comes. The assessor data is replaced whole on each push rather than merged. The server sends every trader and every group each time, so a fresh list and a dictionary keyed by TraderGroupID is the simplest correct view. I initialise the groups dictionary to empty so code that runs before the first push can read it. If two groups ever share an ID, ToDictionary would throw, but that would be a server-side error. The new fields sit in CALLANIX.Protocol, so the file needs that using.

The callback's UpdateAssessor and the asset push handlers still have to route into these methods and raise whatever event the monitor listens to. The monitor itself has to read AssessorTraders and AssessorTraderGroups. Those are separate pieces of work.

Tests should pin down a few things. A login carrying PNL expressions keeps them. An assessor push makes the monitor list three traders with their positions, fines and PNL charts. A second push replaces the first instead of adding to it. On the asset side, assets from login show up in AssetInfoTable. A lease appears in AssetTable and disappears once it is reported unleased. Log entries accumulate by ID without duplicates.